The rope-force calculation in CalculateRopeForces is hard to follow and review. Its locals have meaningless names such as array, array2, array6, heights, num, num3 through num7 and flag. The array called heights actually holds the parsed brace distances, which is misleading. Anyone checking the formulas against the design code has to trace every variable by hand. I want the method readable, with each local named for what it holds: the angles, reactions, distances, the skip condition, the required diameter, and the vertical and horizontal components. The computed values and the report fields it writes must stay exactly as they are.

The method first parses BraceDistances, a semicolon-separated string, into a five-element array and fills it in reverse order. Then it walks BeamResult.AllZZFL with a running counter. It skips the first support, the last, and the second-to-last. For every other support it stores the reaction, computes a brace angle, and derives the rope force as reaction divided by the sine of the angle. The angle comes either from the fixed BraceAngle in degrees or from atan of BraceHeight over the distance at index one less than the counter. The method keeps the largest force and its angle, then sizes the rope, the weld and the bolt from that force.

The problem is purely one of naming. The array named heights holds horizontal distances, not heights. That matters because the atan expression reads as height over height when it is really height over distance. num5, num6 and num7 are the required diameter and the sine and cosine components of the maximum force. flag decides whether a support is skipped. Without better names, checking sigma and tau against the weld formula needs careful tracing.

I'm choosing a rename-only change over restructuring. The loop is clumsy: it splits the string twice, and it builds the skip condition through an if/else rather than one boolean expression. A related method elsewhere in the project already collapses that condition. I could do the same here, or move the parsing into a helper. But the goal is a reviewable change with no behavioral risk. Keeping the control flow identical means anyone can confirm equivalence just by matching names. I'll reuse the names the neighbouring brace methods are moving to, such as maxForce, distances, reaction, index and values, so the methods read alike.

Edge cases stay exactly as they are, and I must not disturb them. The distances array has length five while the reactions array has length ten. The reverse fill starts at the split count minus one, so more than five entries would still overflow as before. The support index minus one lookup relies on the first support always being skipped. maxForce starts at double.MinValue, so if every support is skipped the downstream sizing works on that sentinel, as it does today. BraceAngleInputType is still compared against "0".

Nothing outside the method changes. The report field keys, including "sec5_N", "sec5_cos", "sec5_theta" and the Sec5_ fields, must remain byte-identical because the report template probably binds to them. Note that the value written under "sec5_cos" is actually the angle in degrees. That is an oddity of the key, but renaming the key would break the template, so I leave it alone. The table-building section between the loop and the sizing code may reference the renamed arrays. I need to look at it and update any uses of forces or the old names so it still compiles. This is especially true if it indexes by a loop variable into the former array names.

For verification, a test should run CalculateRopeForces on a fixed beam result with several supports. It should cover both angle input types and a few brace distances. It should then assert that every Sec5 field and the Sec5_Table contents match values captured before the rename. Those fields include the per-support N, cos and theta entries, the maximum force and angle, the required diameter, the two components, the combined weld stress and the bolt stress. Exact equality is expected, since no arithmetic is reordered.